The CompanyProfiles MVC code imports namespaces it never uses. Many of these imports point at the AlneDex.Mvc.Community assemblies and at several Fenlalio library areas. The stale imports add noise and suggest dependencies that aren't real. The files should import only what they actually use, and still compile and behave exactly as before.

This file imports Fenlalio.CommonLibrary.Configuration, AlneDex.Mvc.Community.Common, Fenlalio.CommonLibrary.MvcBase.Models and Fenlalio.CommonLibrary.MvcLib.Security. As far as I can tell, nothing in the body references a type from any of them. The other imports stay: TreeModel, Helpers, Expressions, the ViewElements namespaces and AlneDex.Directory.Mvc.CompanyProfiles.Models. Those look like the ones actually in use. The sibling controllers and the Recommend model files in CompanyProfiles carry the same kind of dead imports, mostly Community, MvcBase, BinarySerialization and Pdf-worker namespaces. I'll clean them all together so the module reads consistently.

The approach is simple: delete the unused usings and leave the code alone. I won't add aliases or fully qualified names. The main risk is a using that only brings in extension methods, because removing it breaks the build without any obvious reference to point to. So the real check is a clean compile of the project.

After that, some Community assembly references in the project file may turn out to be unneeded. They still need a look before I drop any of them.